The phone log window still builds its per-handler spell-check dictionary path from the old Keyhouse temp folder setting. The rest of the application, including the diary action window and the move-action code, is switching to the Evlavel temp folder. Words a user adds to the dictionary, and the dictionary this window loads, should live in that same folder, so one custom dictionary is shared across windows.

Right now AddPhoneLogWindow uses KeyhouseTempFolderPath in two places. The constructor checks whether the handler's _Dictionary.lex file exists and, if it does, attaches it to txtMessage's SpellCheck.CustomDictionaries. The add-to-dictionary handler sets CustomDictionaryChanged and appends the selected text to the same file. DiaryActionWindow and CACommon are moving to Globals.EvlavelTempFolderPath. If this window stays on the old folder, a word added here is written to one file while the diary window reads another, so the handler's custom words split across two files.

The fix is a straight rename of both references to EvlavelTempFolderPath, which this file reaches unqualified. Both uses must change together, because the constructor only picks up a file that the writer has already created. The path building, the existence check and the file name format all stay as they are. Existing .lex files in the old folder probably won't carry over; that needs a look. Other references to KeyhouseTempFolderPath may remain and still need a search. A test should show that a word added in this window lands in the Evlavel folder and is loaded when the dialog opens again.